In the large gondola cabin, a plain chair from the hotbar cannot be set down as furniture and used as a seat. The player should be able to hold a chair, shift-click one of the cabin's furnishable cells, and have the chair placed there as a seat, taken out of their hand. Clicking that seat without shift should mount the player on it. Without shift, the first click should place nothing, and a shift-click on an existing seat should not sit the player down. This lets the cabin be furnished like a real room while keeping placing and sitting apart.

The enum of large house module kinds has a comment saying the workplace range runs from the first module after seats to the last. So seats fall outside the range that workplace placement, use and pickup go through. A chair has no path to becoming a placed module that the player can then use. Seats need to join that range. I am changing the comment to say the range covers every module, seats included, since a seat is used and picked up through it. I am also moving the `ForgeFirepitIron` alias from `Container` to `Seat`. What that alias feeds still needs a look, so I don't break any caller that expected the old mapping.

I could have given seats their own separate placement and mounting path. But the cabin already has workplace placement (`RequestWorkplacePlacement(cell, rotation)`) and a pickup-style request carrying the cabin identity, the module id and the furnishings revision. Reusing that request shape for a seat packet keeps stale-revision checks in one place and avoids a second wire format. The cost is that placing and using now share a click. The modifier key has to tell them apart: shift places, plain click sits.

That split brings edge cases. A click without shift while holding a chair must not place anything, or the player would drop furniture by accident. A seat request sent while shift is held must not mount the player, or shift-clicking to place beside a seat could sit them down instead. The revision in the request matters too: a seat request naming an old revision should probably be refused the way pickups are. I am not pinning that down in these tests. Survival mode matters because the chair has to leave the hotbar slot on placement rather than being copied.

The tests live next to the existing large-cabin tests. A helper spawns a large cabin, takes the first cell from `LargeHouseLayout.PlacementCells()`, and stands the player just beside `WorkplacePosition(cell)`. It sets survival mode and puts `game:chair-plain` in hand. To read the server-side placements, I reach the private `house` field of `EntityLargeGondolaCabin` by reflection. I'd rather not add public surface only for tests. A second helper sends the seat packet from the client with the placement's id and the current `Furnishings.Revision`, standing in for the client's click on the seat.

The first test holds shift and places the chair. It then checks three things: exactly one placement exists, its kind is `Seat` and its cell is the one chosen, and the hotbar slot is empty. It then releases the keys, sends the seat packet, and asserts that the player is mounted on a `LargeFurnitureSeat`. The second test places without shift and expects no placements. It then places with shift and, with shift still held, sends the seat packet. It expects the player to stay unmounted.